Two exit paths misbehave. Closing the main window and answering "Yes" does not reliably wait for the service to stop before the window goes away. A right click on the exit control quietly switches off the exit prompt for a later close. Both paths should confirm once, stop the service, then close.

The mouse handler sets isExit = true before it checks which button was pressed. Only the left-click branch asks "是否退出系统？" and resets the flag when the user declines. A right click therefore leaves isExit true, and the next real close probably skips Form1_FormClosing's confirmation. I set the flag from e.Button == MouseButtons.Left, so only the path that actually prompts marks the exit. The decline reset stays as it is.

In the closing handler, a "Yes" starts ss.Stop through StopDelegate.BeginInvoke and disables the form, but it does not cancel the close. The window can go away while the stop is still running, and StopCallBack then acts on a closing form. On "Yes" I set e.Cancel = true so the window stays, and set isExit = true so that StopCallBack's later Close() passes straight through without asking again. I still need to check how StopCallBack calls Close, probably through Invoke.

Tests should cover three cases. A right click must leave the close prompt intact. Answering "Yes" from the window's close must keep the window open until the stop finishes and then close it with no second prompt. Answering "No" must leave the form usable.